When a user cancels the PIN dialog during login, the code still reads whatever text the dialog holds and runs the PIN check with it. Signing also goes ahead even if the login fails or is cancelled. A cancelled dialog should end the login, and signing should not produce a signature unless the login succeeds.

Right now `VerifyUserLogin` calls `frmRe.ShowDialog()` and ignores what it returns. It then takes `frmRe.passText` and passes it into the manager call, whether the user pressed OK or closed the form. The comment above that code even says so. I want the dialog result to decide this. Any result other than `DialogResult.OK` makes `VerifyUserLogin` return false before the PIN is read, which matches how the method already returns false on its earlier failure path. I check for "not OK" rather than for Cancel alone, so that closing the window or any other result counts as not confirming.

`SignData` calls `VerifyUserLogin(0)` and throws away the boolean. I'll make it return an empty string when the login fails, so no signing call is made. The comment in `GetCertSN` lists the methods that ignore the login result, so it needs to drop signing from that list. Callers of `SignData` probably need a look to confirm they handle an empty string. A test should cancel the PIN dialog and check that no PIN check runs and that `SignData` returns "". It should also check that pressing OK with the right PIN still signs.